Several parts of the download screen misbehave. A spreadsheet update that fails stops the rest of the queued updates. A course picture whose name includes a folder, such as "pics\p11.png", is requested with a stray leading backslash and saved somewhere other than where the screen later looks for it. When the user turns off auto-start in the reload dialog, the choice is ignored for that run. Marking a download as done fails if its URL is already recorded. All four should work as the user expects.

These are four unrelated faults in one file, and I fix each where it occurs. The first is in the worker that takes an Excel path and calls `FromDateDataToExcel`. Nothing guards that call. If it throws, the thread never reaches `Dispose`, the pause that lets the spreadsheet component release the file, or the step that moves to the next path. I wrap only that call in a try/catch that does nothing. A failed file is then skipped, the object is still disposed, and the queue carries on. I keep the catch narrow and leave the disposal and the pause outside it, so they run on both paths.

The second fault is the course picture. `Substring(LastIndexOf("\\"))` keeps the backslash, so "a\b.png" becomes "\b.png". The old comment even says this, and it relies on `Substring(-1)` throwing when there is no backslash. Adding one to the index fixes both cases. A name with a folder gives the bare file name for the URL. A name without one gives `Substring(0)`, which is the whole name, and the catch no longer has to handle it. The save path is a separate matter. `getImgSrc` probably looks for the picture at `videoDataPath` plus the full `Course.Pic`, folder included. So the download has to be written there and not to `videoDataPath + picName`. I still need to check whether `SavePhotoFromUrl` creates a missing subfolder such as "pics", and how the .jpg variant's save path is built, since its name still comes from `picName`.

The third fault is in the reload dialog branch. `autoStartOrNoFlag` is lowercased from the options before `ReloadExcelForm` runs. The check that decides whether to stop still reads that old value, even though the dialog's answer has just been copied into `option.AutoStartOrNoFlag` from `reLoadExcel_AutoStartOrNoFlag` and saved. When the user picks "false" in the dialog, the code saves that choice and then starts anyway. I test `reLoadExcel_AutoStartOrNoFlag` instead and update the comment to match. I should confirm that the dialog always sets that field. If it can stay null, the `Equals` call would throw.

The fourth fault is in the two places that record a finished URL in `commonDown.hastTableHasDownLoadForUrl`. Both use `Hashtable.Add`, which throws when the key already exists. In the second place the outer catch then skips whatever follows. In the first, the list removals right after the `Add` would be skipped. Setting the entry through the indexer inserts or overwrites the value, so "0;1" is recorded either way. That is the intent, and a duplicate URL is a normal case, not an error.

For tests, the picture fix gives the clearest check. A model whose `Pic` is "pics\p11.png" should make `getImgSrc` return a path that exists after the fetch. The test should clean up that file and the .jpg sibling. The Excel queue could be tested with one bad path followed by a good one, checking that the good one is still processed. For the dialog, a test should check that choosing "false" returns before anything starts. For the URL table, marking the same URL finished twice should not throw, and the entry should end up as "0;1".